The spectrometer test window does nothing. Its Init, Destroy and Get Data buttons are wired up, but their handlers are empty. Clicking them does not connect to the device, fill in the count, serial number and name boxes, disconnect, or read a spectrum. We need the window to exercise device 0 end to end, so the SDK can be checked by hand without writing a separate harness.

TestForm's btnInit_Click, btnDestroy_Click and btnGetData_Click are empty, so the window is only a shell. I will route each one through the CNISDK singleton. Init calls init() and shows LastError in a message box if that fails. Otherwise it writes getDeviceCount() into edtNum and fills edtSN and edtName from getSerialNumber(0) and getDeviceName(0). Destroy calls destroy() and clears all three boxes. Get Data calls getData(0, 0) and reports the error if the call fails or returns an empty array. I guard the empty array because I index Data[0] and the last element. On success it shows the point count, the first and last wavelength, and the strongest intensity with its wavelength. A summary in a message box keeps the form simple; a plot or grid would need new controls.

The serial and name strings come from a fixed 100-byte buffer. Untrimmed, they would carry zero bytes into the text boxes, so the SDK's trimming of those bytes matters here. A test should drive the handlers against the simulated device. After Init it should check that edtNum, edtSN and edtName read back what the simulator reports. After Get Data it should check the "N points, a-b nm" text in the message box. After Destroy it should check that the SDK reports itself not inited and that the boxes are empty.